The enemy's missile ring skill (BaseAOEMissleCircle) breaks when it has only one circle, and that is how it is configured for the endless-mode enemy. It computes its wave spacing by dividing by the circle count minus one, so the one-circle case divides by zero. A single-missile fan has the same problem. One circle should fire a single wave, which for this enemy is all 8 of its missiles, with no errors.

OnStartCast spaces the waves as duration / (circleCount - 1) so that the last wave fires at the end of duration. _CreateOneMissiles repeats the same division to get the interval it uses for up to 10% launch jitter. The fan spacing is 120f / (attackCount - 1). The comments already admit that a count of 1 divides by zero. The test describes SkillDefine as giving this ring no circle count, so I take it that the ring ends up with one circle. The timing then comes out as infinity or NaN and the wave probably never fires, or fires wrongly.

I will clamp each divisor with Mathf.Max(count - 1, 1) in all three places. With a single circle the wave time is i times the interval, and i is 0, so the wave starts at once and only the jitter window uses the full duration. With a single missile, angleDistance is 120 and idx is 0, so the missile flies along the fan's starting edge, -60 for player 0. I prefer this to special-casing count 1, because it leaves the multi-count spacing exactly as it is. Changing SkillDefine would only hide the problem for this one skill.

The test sets the endless mission skill to BaseAOEMissleCircle and tops up the enemy's skill points. It then asserts that exactly 8 BigAOEMissile objects exist and that no errors were logged.